When a parent changes only the child's sex from the VIP info screen, picking boy or girl does nothing. The choice is never saved, and the app never goes back to the info screen. The change should be sent, and the user should land on the info screen showing the new sex.

In UIParentStartInfo, the branch that runs when the sex is changed without bAlone builds a parameter list with the "sex" value from ParentUser.getInstance().Sex. It then stops without sending it. The comment there says as much: nothing happens after the sex change. The fix is to send that list through NetTest.userInfoUpdate. The "3" reply probably already routes back to oriScene the way the other modify paths do, but I still need to confirm that in the reply handler. I prefer sending from this branch over forcing bAlone or routing through the full profile flow, because only the sex field should change. The comment needs updating to match.

The existing profile test in AccountProfileTests gets a follow-up step. It sets pageMode to ModifyInfo, panelName to ChildSex and oriScene to the VIP info scene, then loads StartInfo and clicks ButtonSexBoy. It should pin down that the loaded level is back to the VIP info scene, that lb_BabySex now reads 王子 where it read 公主 before, and that Engine.Exceptions stays empty.